The document status enum for the desktop client has piled up several names for the same state. "No flow yet" is spelled none, None, Nothing or NotSent depending on the screen. Other states mix casing and prefixes, such as delivered, processingResultOK, Draft/KonCreated and CheckOk/OK. The polling code, the send dialogs and the sync code therefore each use their own spelling, which makes the status logic hard to read and easy to get wrong. Every caller should use one agreed name per state. Which states are final, and how statuses progress, must not change.

In this file the polling code reads each document's current status. It maps tax-service, social-fund and Rosstat replies onto DocumentKonStatus values and writes them back through UpdateDocKonStatusCommand. The "expected old status" argument is always DocumentKonStatus.none. Delivered documents use delivered. Successful processing uses processingResultOK or pfr_received_processingResultOK. A negative PFR result becomes pfr_acceptanceResultNegative in one place and pfr_received_acceptanceResultNegative in the social-fund remap and the response branch. The other dialogs pass the same "nothing yet" state as NotSent, Nothing or None. The problem is naming drift: one enum, many aliases.

I am settling on one vocabulary. NotExist covers every "no flow" alias. Delivered and ProcessedOK replace delivered and processingResultOK. Pfr_ProcessedOK and Pfr_notProcessed replace the PFR variants. Created, CheckedErrors and CheckedOK cover the draft and check states in the other dialogs. I am not keeping the old names as obsolete aliases. Aliases are the reason the code drifted, so I update every call site to the canonical names instead. Names that are already unambiguous stay as they are, including accepted, acceptanceResultNegative, processingResultPrecise, pfr_received, pfr_received_acceptanceResultPositive and the provided_stat_status values. In this file the logic does not change. The fns/sfr branches, the "successful" versus "warning" handling and the test_final checks pick the same states under new names.

The riskiest part is the two negative PFR names merging into Pfr_notProcessed. The pfr_result "-" path, the social-fund remap of acceptanceResultNegative and the response-arrived branch will now all write the same value. Before relying on that, I need to confirm in the enum that the two old names really carried the same underlying value. If they differed, some stored documents will show a state that no longer has its own name. Separately, the response branch picks the PFR value when fns is true, which reads oddly. I am leaving that mapping untouched here, and it deserves a separate look.

Ordering is the other edge case. The code compares doc_status_current against Delivered and ProcessedOK with "<", so a status that has moved further is never pushed back. The comments state that this relies on the enum being ordered by progress. The merged members must keep their numeric positions, and NotExist must sit below everything, as none/NotSent presumably did. The current status comes from Enum.TryParse on the result of KELite.get_kon_status_by_id. If that stores member names rather than numbers, renaming breaks parsing of existing rows and leaves the default value, so that helper still needs a check. The same applies to KELite.DocumentKonStatusByKonturStatus and ke_dc_check_status, which must return the new names.

Other parts also need updating. This includes the enum itself, the send and check dialogs that used NotSent, KonCreated, CriticalErrors, OK, Draft, CheckError, CheckOk and None, the sync code that passed Nothing, and the display or image lookups keyed on status. Comments that still say "None" or "NotSent" should be brought in line. UpdateDocKonStatusCommand's use of its old-status argument should be checked, so that NotExist behaves the way none did.

For tests, the whole solution must compile with no leftover references. I want unit checks that the underlying values of NotExist, Delivered, ProcessedOK, Pfr_ProcessedOK and Pfr_notProcessed match what stored data expects. They should also confirm the "<" ordering between NotExist, Delivered and ProcessedOK. A test should show that test_final is set for ProcessedOK and processingResultPrecise on the tax path, and for pfr_received_acceptanceResultPositive and Pfr_ProcessedOK on the other path. Finally, a status string read from storage should still parse to the expected member.